The role checklists and the upload type check match role IDs and file extensions as bare substrings. With a role setting of "12;", role 2 shows as checked too. Saving the lists appends the administrator role when it is already there instead of when it is missing. An extension such as "htm" passes whenever a longer allowed one like "html" contains it. Each should match whole entries only.

When filling the role checklist, the code tests roles.IndexOf(item.Value + ";"), so "2;" is found inside "12;" and role 2 is wrongly ticked. I anchor both sides by putting ";" in front of the stored list and in front of the value, so only a whole entry separated by semicolons matches. On save, the condition that adds AdministratorRoleId is inverted: it appends the role when IndexOf finds it, which doubles it, and skips it when it is absent. I flip it to == -1 and use the same anchoring so a role like 11 does not hide role 1. The checkedItems != "" guard stays, so an empty selection still gets no administrator role added. I keep the semicolon list format instead of splitting into arrays, because the stored settings already end every entry with ";".

The extension check calls InStr on "," plus the host list, and the needle is the bare extension. Any extension that appears inside another allowed one, or at the start of one, passes. Wrapping both the list and the extension in commas makes it an exact comparison. The host bypass on the super tab stays. Tests should show that "12;" ticks only role 12's box, and that admin still gets appended once. An .htm upload should be refused while the allowed list probably holds only longer or different entries.